When a review is updated, the work-item state change reaches every element except the review request itself. It should reach only the items the caller listed for state updating. A repeat update of an item keeps that item's old result in the review's metadata and drops the new one. The review lock is also released on one exit path of this method and not on the other. The behaviour should be: only the requested items change state, each item keeps its latest result, and the lock is handled the same way no matter which path the method takes.

In UpdateReviewingItemsStatesAndHistory, wItemsForStateChange is built from serverElements with only one exclusion, elements whose Id equals RequestId. ReviewingItemsForStateUpdation is checked for null and emptiness, but it never limits which elements get the review's PostState. So items the user never picked are overwritten in memory and saved. The fix is to also require that ReviewingItemsForStateUpdation contains s.Id. I keep the RequestId exclusion so the request stays out even if it appears in the list.

When results are recorded, the existing code adds a ReviewItemStateUpdationResult only if no entry for savedElement.Id exists yet. A second update therefore leaves the first, possibly failed, result in place. I want the newest outcome to win. I remove any existing entries for that ItemId and then add the new one, which also clears any duplicates left over from before.

At the end of the method there is a call to RedisHelper.ReleaseKeyBasedLock("Review-Lock-Key"). The early return for "no items" skips it, and the comment says so. This method does not appear to acquire that lock, so the release probably belongs to whatever takes it. I am dropping the release here and updating the comment, but I still need to check that the callers release the lock on every path, including this early return. Tests should confirm three things: elements outside the list keep their state, a repeated update leaves one result per item holding the latest outcome, and the lock is free after both exit paths.